The player's "call" and "set" commands can reach anything in the scene graph today, including the kernel's own services. With them a player can raise EnergyService's private _energyMax, call GainEnergy directly, or pull gold out through InventoryService.RemoveResource. None of these are things the editor exposes as buttons or inspector fields. The commands should only do what a player could do through the editor. They should refuse anything else with an error and leave energy and gold unchanged, for example an energy tank that isn't paid for stays at 10/10.

Right now Call takes the first public instance method whose name and parameter count match, whatever that count is. Set looks up any field, private ones included, and if there is no field it falls back to a property, public or not. Member resolves the path with Find and takes the named component from whatever object it lands on. So nothing stops a command from reaching into the kernel's services, writing private state like _energyMax, or invoking RemoveResource with three arguments. That is why the unpaid tank can be filled and gold can be drained.

I want the commands to match what the editor actually wires up. A button can call a method with zero or one argument, so Call only considers methods with at most one parameter. When none qualify it throws an ArgumentException naming the member and the argument count, and First no longer fails with an unclear exception. An inspector shows public fields and fields marked SerializeField, so Set now applies that rule and drops the property fallback entirely. In Member, once Find has resolved the path, I check whether the object's root carries a uFrameKernel and throw if it does. The kernel's services live in their own scene, and the editor never wires buttons or fields there. A single root check covers every service and loader under it, which is simpler than listing each type to block. I'm assuming the command layer probably turns these exceptions into "error:" replies, and I still need to confirm that.

The test should send set and call commands against the kernel's EnergyService and InventoryService. It should also try setting a non-serialized field such as SubMenuView.canvas. Each of these must return an error, and after a short wait the counter should still read 10/10 and gold should be unchanged.